The named-zone build piece component produces avoidable compiler and analyzer warnings, and it contains some noise. Two hover-text methods compute local values that are never used. There is a redundant float cast when the trigger collider radius is set. Both RPC calls wrap a single argument in an explicit object array. Please clean these up so the file builds without these warnings and reads more simply. Hover text, RPC payloads and collider behaviour must stay exactly the same.

In the first hover method, `currentName` is assigned from `GetZoneName()` and never read. The hover string already uses `GetDisplayName()`. In the second hover method, `state` picks between `TagHoverDisplayOn` and `TagHoverDisplayOff`, but only `action` goes into the string. Both locals are dead and can go. The risk is that `GetZoneName()` has a side effect the hover relies on. That's unlikely for a getter, but I'll check it. Dropping `state` may leave `TagHoverDisplayOn` and `TagHoverDisplayOff` unused elsewhere, which could bring its own warning. I'll look, and leave them unless the project flags it.

In the collider method, `radius` is an int and `m_triggerCollider.radius` is a float. The implicit int-to-float conversion is exact for any sensible radius, so the `(float)` cast adds nothing.

For the RPCs, `InvokeRPC` probably takes `params object[]`. Passing `trimmed` or `radius` directly builds the same single-element array. For `radius`, the int is boxed either way. For `trimmed`, a string is not itself an `object[]`, so it won't be treated as the array. The payload the receiving handlers unpack stays identical. This matters because a mismatch would silently break name and radius sync.

Nothing else needs to change. A check should confirm three things. The set-name and set-radius RPCs still deliver the same values to the owner. Hover text is unchanged for both the visible and hidden marker states. The trigger radius still matches the requested value.